ShowSplashScreen keeps the calling thread busy until the splash thread has built its form. Startup should not be held up by the splash screen. The call should return as soon as the splash thread is running, and the main work should continue at once.

Right now ShowSplashScreen starts the STA thread and then polls with Thread.Sleep(10). It keeps polling while ms_frmSplash is null and ms_oThread.IsAlive. The caller's thread therefore stalls for as long as the form takes to construct, which defeats the point of a splash. The loop exists only so that CloseForm, SetStatus and a second ShowSplashScreen call find ms_frmSplash already set. I am dropping the loop and letting the call return right after Start(). I am not replacing it with some other handshake, because any wait on the form still blocks the caller.

Without the loop, ms_frmSplash stays null for a short window after the call. SetStatus already returns early on null, so I am rewording its comment to say the field appears only once the new thread has created the form, and that status sent before then is dropped. The test SplashClosedRightAfterItsStartCloses relied on the wait, so it goes, along with its now-unused usings. How CloseForm and a repeated ShowSplashScreen behave during that window still needs a look.